Saving a multi-function button fails when one of its command slots in the parts data container is empty. The loop throws a null reference while setting the part-library flag. Saving should tolerate empty slots so the rest of the button's commands are still processed.

In the loop over multiFunctionButtonCDC.LstCommandType, each slot in partsDataSOContainer is cast to PartObjectSO. The cast passes on a null, and the existing comment already says a null slot is fine as long as partObjectSO is not dereferenced. The very next statement assigns IsPartLibrary on it unconditionally, so an empty slot throws before the rest of the iteration runs. The simplest fix is to guard only that assignment with a null check and leave the rest alone: IsPartLibFirstSave is still pushed down to partDataCDC, which does not depend on partObjectSO. I'll update the comment to say the assignment skips null slots.

I prefer this to skipping the whole iteration with continue, because the per-type handling further down may still need partDataCDC even without an object. Whatever that type switch does with a null partObjectSO still needs a look. A test should save a button where one container slot is null and check two things: no exception is thrown, and the non-null slots still get IsPartLibrary set.